Downgrading a topic does the wrong thing. A speed downgrade actually speeds the item up by another doubling. A profit downgrade multiplies profit by the negated value instead of undoing the upgrade. Removing a perk or effect that boosted an item should restore the item's previous speed and profit, so that stacked upgrades and downgrades balance out.

In `LevelupObjectController`, `ModifiedTime` is two raised to `_modifiedTime`. The Speed case of `UpgradeTopic` always adds 1, whatever value it gets. `DowngradeTopic` sends Speed through `UpgradeTopic(type, 1 / value)`, which ignores the value and adds a doubling. Every other type goes through `-1 * value`, which, as the existing comment says, multiplies profit by a negative number. So neither path undoes anything.

The fix is to make a downgrade the exact inverse of an upgrade and route every type through `1 / value`. That way profit is divided by the value. For speed, a value below 1 subtracts a doubling. I prefer this over keeping a special Speed branch because one rule then covers both types.

There are edge cases. A downgrade value of 1 or less gives 1/value of 1 or more, so it still adds a doubling; only values above 1 actually slow the item down. An upgrade call that passes a value below 1 now counts as a slowdown, so I need to check the callers for that. The `IsPurchased` timer adjustment was written for a shortening timer, so it also needs a look now that the timer can lengthen.

A test should apply a speed upgrade and then the matching downgrade, and confirm that `ModifiedTime` returns to its starting value. It should also check that a profit upgrade followed by its downgrade restores the original multiplier.